After a locator reset, ModelPrefabLoader keeps stale entries in weapon_locator_list_. The loading counter is also decremented inside the model-loading function, both when a locator is missing and after a successful load. Resetting locators should leave no weapon locators behind, and the load count should stay accurate.

LocatorReset currently nulls every entry in parents, and its own comment says weapon_locator_list_ is left alone. Anything that later walks that list, probably WeaponActive among others, can then reach locators from a model that no longer exists. The fix is to clear weapon_locator_list_ inside LocatorReset next to the parents loop and to reword the comment. I prefer clearing it there over having each caller clear it, because the reset is the one place meant to drop cached locators.

The load function also runs loading_Count-- both on the missing-locator early return and after SetLayerChildrens. That means the count drops once per call inside the loader. I am taking both decrements out of this function. Because no other file changes, I still need to check where loading_Count is incremented and read, so I know whether it now ever falls back to zero. A test should cover a reset followed by a reload and show the weapon list holds only the new locators. It should also check loading_Count after a normal load and after a missing-locator load.